The console-command sequence that drives the game from start to the first game over is copied into several test classes. Issue9OfferTests has its own copy, and other tests borrow the one in Issue12LanguageTests. It should be defined once where every test can reach it, so the step list cannot drift between copies.

Today the script that reaches the first game over is a public static array on Issue12LanguageTests. Issue12OrientationTests and Issue13AnalyticsTests reach into that class for it, and Issue9OfferTests keeps a private duplicate with the same steps. The script is wait, tap, wait, RestartGame, wait 6, swipe right, wait 20. That couples unrelated tests to the language test class, and the duplicate could change without the others noticing.

All of these tests derive from GameTest, so the natural home is a protected static ToGameOver on that base class. Callers can then use the bare name. I'm also adding a protected Play helper that stops once the run begins, for tests that only need a run in progress. The old field on Issue12LanguageTests and the copy in Issue9OfferTests go away. Issue9OfferTests keeps its Again array, so its comment needs to be reworded. Every user has to switch to the inherited name, here included, and other test files still need a look for the old reference. Behaviour should not change, so the existing tests, such as the banner and analytics assertions, should keep passing as they are.